Uncaught exceptions logged in Unity never reach Flurry; only logged errors do. In addition, destroying a stray second Flurry component disposes the plugin and kills the live singleton. A destroyed Flurry keeps reporting errors. Crash reporting should be complete and survive duplicate components.

Today ErrorHandler drops everything except LogType.Error, so exceptions are silently ignored even though the message we send is labelled "Uncaught Unity Exception". I'll accept LogType.Exception as well and trim the comment that claims exceptions are filtered out. Asserts stay excluded. OnDestroy calls FlurryAndroid.Dispose unconditionally. It also probably never unsubscribes ErrorHandler from Application.logMessageReceived, so a dead component can still forward errors.

The base singleton's OnDestroy clears s_Instance and sets s_IsDestroyed no matter which copy is going. That means a duplicate being destroyed takes the live one down with it. Rather than having Flurry compare against Instance itself, I'll add a protected IsLiveInstance check to the base. The base returns early for non-live copies, and Flurry disposes the plugin only when it is the live one. Unsubscribing ErrorHandler happens for every copy.

Tests should pin down two things. First, an exception log now produces an OnError entry. Second, destroying a copy leaves Instance and the plugin intact, while destroying the live one disposes it and stops any further OnError.